Finishing the latest unlocked level can push the unlocked-level counter up to 10. That is one past the last level, which is 9. The menu then offers a level10 button, and Play tries to load a scene that doesn't exist. Unlocking should stop at the last real level.

Right now levelCompleted in GeneralFunctions raises the unlocked level only when levelNo is at least getLevelUnlocked() and the unlocked value is below 10. So from 9 it steps to 10. The last level is 9, so that value points at nothing: the menu shows "level10 (button)", and continuing would target a missing scene. The fix is to lower the cap to 9 and update the comment to say it is the last level. I'm not adding a separate clamp on the menu or loader side. The counter is the single source of truth, so the bound belongs where it is raised. A save that already holds 10 probably still needs a look.

The existing rule test sets the unlocked level to 9 and completes twice. I'll rename it so it is about the last level, not ten. It should assert the value stays at 9. After a restart it should press startBtn and playBtn, wait, and check that loadedLevelName is "level9".